The helpers for finding rows, adding rows, and adding rows with the next free ID are only usable inside the writer classes. Code outside them, such as the classifier-set lookup logic, still builds DataRows by hand: it takes the max ID plus one, calls NewRow, sets each column and adds the row. That duplicates the ID logic and makes it easy for the two paths to drift apart. I want every part of project creation to use the same row helpers against the project dataset. The generated tables and IDs must stay exactly as they are today.

Right now the run-table writer calls AddRowWithNextID and AddRow as unqualified methods. WriteRunTables creates the run DOM turnover, DM, climate and disturbance scenarios, their lookup rows, and finally the tblRunTable row. WriteStandInitialization adds one stand initialization row. The other writers (age classes, disturbance types, classifiers, inventory, SPU) use the same unqualified FindRow and AddRowWithNextID. Those helpers probably live on a shared writer base class, and every call ends up working on ProjectDataset.

The problem shows in the classifier-set code in the lookups class. It cannot reach those helpers, so it repeats the work inline: GetMaxValue on "ClassifierSetID" plus one, NewRow, column assignment, Rows.Add, and NewRow, column assignment and Rows.Add again for tblClassifierSetValues. That is a second copy of the next-ID rule. If either copy changes, for example in how an empty table is handled, the IDs from the two paths would stop agreeing.

My plan is to move FindRow, AddRow and AddRowWithNextID onto the project dataset itself, as members or extension methods, and have every caller reach them through ProjectDataset. I prefer this over the other options the code points to. Making the lookups class inherit from the writer base would give it a status and logging role it does not have. Passing a writer into it would be an odd dependency. The helpers only need the dataset, so that is where they belong. In this file that means qualifying each call with ProjectDataset. I will rewrap a few long argument lists while I am there; the arguments and their order stay the same. Then the classifier-set code collapses to one AddRowWithNextID call for tblClassifierSets and one AddRow per non-"?" value.

Edge cases. The inventory writer passes setAndSPU.Concat(ColumnsAndValues).ToArray() as the column/value arguments. The moved AddRowWithNextID therefore has to keep a params object[] signature that also accepts a prebuilt array. The pairing of column names and values must work as before, including how an odd-length list is treated, and I will check the current helper for that. The next-ID logic has to match the old inline GetMaxValue-plus-one exactly, and I still need to check how GetMaxValue behaves on an empty table. The callers also depend on the return value being the new ID: RunDOMTurnoverScenarioID, RunID and StandInitID are stored on projectCreationLookups, and the scenario IDs are used as foreign keys in the lookup rows.

Other code needs updating too. Each writer that calls the unqualified helpers must switch to ProjectDataset, and then the old base-class methods can be deleted so nobody keeps using them. The SPU group code still adds tblSPUGroupLookup rows by hand with NewRow. That is another candidate for AddRow, and I will check whether other files have similar hand-built rows.

For tests, I want to build a small project from fixed user data and compare the resulting tables with what the current code produces. Every scenario ID, RunID and StandInitID should be the same. Each run lookup table should have one row per added SPU group scenario or disturbance group scenario, pointing at the right parent ID. Classifier sets should get consecutive IDs, and "?" positions should produce no value rows. A direct test of AddRowWithNextID on an empty table and on a populated table would pin down the ID rule that the inline copy used to duplicate.